Several report services keep everything in one class file: the SQL text, the totals expression, the default sort, the parameter binding and small helpers. The item licence report, the luggage quantity report, the discontinued-items report, the batch stock report and others are affected. This makes each file long and awkward to change. I want each service split so that its parameter binding and helpers can live in a separate source file for the same class. Behaviour must not change: the same filters, the same wildcard patterns and the same public members.

Today RptItemLicenceAppService is one plain class deriving from BaseReportAppService<RptItemLicenceDTO>. Besides the totals and default-sort overrides, it holds two more pieces. The first is getLicesenceFlag, a public method that reads get_licesence_flag from _operSrv.GetOperator(oper_id), stores it in the shared flagGetLicen field and returns it. The second is GetParams, which turns the conditions dictionary into SqlParameters. For item_no, item_barcode and item_subno it wraps the trimmed value as a contains pattern with a leading and a trailing '%'. For item_clsno and branch_no it adds only a trailing '%' to get a prefix match. A key is skipped when it is missing or its trimmed value is empty.

The services are to be split across files. The least disruptive way is to mark each class partial and move members out, with no change to their bodies. The option that suggests itself is a new base class or a shared helper for parameter building. I am not taking it, because each report uses different rules. The discontinued-items report passes branch_no exactly but prefixes supcust_no. The luggage report builds date bounds with fallbacks. Folding these together would risk changing the matching. A partial class keeps each override and the public getLicesenceFlag on the same type, and callers see no difference. The other part probably has to sit in the same namespace, use the same partial modifier, and keep the same generic base if it restates it.

The moved members have to come across exactly. That means each key's prefix or contains choice, the trim before the empty check, and the fact that getLicesenceFlag still writes flagGetLicen before it returns. In the luggage report, GetParams has to keep mirroring the tests in GetSqlString, or the query fails with an undeclared variable. After the move some using directives may no longer be needed in the original files; the batch stock file drops one. Each remaining file still needs a check that it compiles.

A test should pin down, per report, the exact parameter names and values for a sample set of conditions. It should check that empty or whitespace-only values add no parameter, and that getLicesenceFlag still returns the operator's flag.